The log uploader has its FTP destination, user name and password fixed as constants in code. Changing where logs go, or the credentials used, therefore means rebuilding the agent. These values should be settable per appliance through its configuration, and the current values should remain the defaults.

Today LogFileUploader holds LFT_FTP_URL, LFT_USERNAME and LFT_PASSWORD as private const strings. Every upload uses them, so a deployment cannot point at a different FTP server or use other credentials without a code change. ApplianceConfig already holds per-appliance settings as [ConfigurationItem] properties with defaults, such as LogLevel and UsePerfMon. I'll add LogUploadURL, LogUploadUserName and LogUploadPassword there, with the old literals as their defaults, so behaviour without overrides stays as it is now.

In the uploader I'll keep the three names and turn them into static read-only properties that read ApplianceConfig.Instance each time they are accessed. The call sites then stay untouched, and a config reload takes effect without restarting anything. Caching the values at type initialization would lose that. Because these are no longer compile-time constants, I still need to check that no code uses them where a constant is required, such as attribute arguments or switch labels. A test should show that an ApplianceConfig.xml override changes the URL and credentials the uploader uses, and that a config without these entries falls back to the defaults.